The equation classes for the AISC 360-05 prying-action, Q-factor and block-shear checks look up their display names through EquationNomenclatureAISC360.Member. That name is misleading, because the entries are symbols used in formula output, not structural members. The identifiers are being renamed to EquationNomenclatureAISC360.Symbol across the nomenclature, and every equation class that builds display strings still refers to the old name. These call sites need to follow the new name so the project keeps compiling. The rendered equation text must stay exactly the same.

In this equation class the constructor builds its formatted description in two branches. Each branch passes an array of placeholder tokens and values to the base. Four entries in that array come from EquationNomenclatureAISC360.DisplayName. It is called on AnAISC360_2005_Eq9_4_10_PryingActionCoeff, AnAISC360_2005_ChapterJ_t, AnAISC360_2005_ChapterJ_tc and AnAISC360_2005_Eq9_4_9_DeltaPrying. All four are currently qualified through the nested Member type. After them come the formatted values of t, t_c, DeltaPrying and Result, with TimesFactor also appearing in the first branch.

The nomenclature type that groups these identifiers is being renamed from Member to Symbol. The old name suggested structural members, but these are equation symbols. So every qualified reference through Member has to change to Symbol. Each enum value name stays as it is: only the qualifier changes. I keep DisplayName and the argument order untouched, so each placeholder still resolves to the same symbol text. I could add a using alias or keep Member as an obsolete alias. That would leave two names for one concept, and the rest of the codebase is moving to Symbol outright. A plain rename at each call site is clearer and lets the compiler flag any spot I miss.

Both branches of the constructor need the same four edits. Missing one would only show up as a compile error, not a runtime slip. The same rename has to go into the sibling equation classes: Eq 9-4-9 prying, the Q-factor equations, Eq 9-4-8, the lambda one, and the block-shear classes that reference LeftHolesOnEndsRightHolesInMiddle_b. There are probably other files as well. I still need a project-wide search for any remaining "EquationNomenclatureAISC360.Member." uses, including places outside the Equations namespace. Anything that reflects over the nested type name would also need a look, because renaming it could change its output.

A test should build this equation in both branches, with and without TimesFactor if that is what decides the branch. It should check that the generated text contains the same display strings for the prying coefficient, t, t_c and the prying delta as before the rename. A broader check that DisplayName returns a non-empty string for every Symbol value would catch any entry lost in the rename.